The trace element in the visualisation cannot draw its plot yet. The interfaces for the trace library's blocks (the plot, its axis system, the line graph and the real-valued vectors) are empty markers, so code that handles the element has no way to create those blocks, configure them or hand them samples. The goal is a trace element that builds its plot from the trace record, including background colours, axes with subdivisions and one graph per variable with its pen and warning limits, and then fills each graph with the recorded x and y values.

Right now this namespace declares the trace blocks only as empty interfaces: IRealVector, IRealVector2Dim, IVisu_FbAxisSystem, IVisu_FbLineGraph, IVisu_FbPlotLib and IVisu_FbPlotLib2. IGeneratedTraceAssemblyObjectFactory3 and 4 exist as empty markers, but there is no base factory to create anything. Code that handles a trace element can name these types and can do nothing with them. On the other side, the trace object now exposes a plot description through IPlotLib. That covers axis systems with frontiers, positions, pens and subdivisions, plus graphs with pens and boxed warning limits. Nothing on the visualisation side can receive that description.

The complex element call is where the two sides meet. Its initialize parameters carry AssemblyObjectFactory, but only as an object. The element call therefore has to cast it to a trace factory and create the blocks through that factory. So the first thing I need is a factory interface with creators for the vectors and for the subdivision config, axis system config, axis system, graph type config and line graph. Each creator takes the same arguments the IEC block would, and the global context comes last, the way the converted code does it. After that the blocks need the calls the element makes on them. IVisu_FbPlotLib gets the property setters, named __setBackColor, __setVisibleEx and so on, following the converted-code setter form. It also gets AddAxis and AddGraph. IVisu_FbLineGraph gets Initialize and IVisu_FbAxisSystem gets EditProperties. The vectors get Clear, Add and Set.

I could have invented a cleaner C# abstraction for the plot. I am keeping the shape of the IEC library instead, because the runtime's generated implementations are what will sit behind these interfaces. Any other shape would need an adapter layer that nobody implements. The code already follows a numbered-extension pattern (Factory3, Factory4, PlotLib2), so I am using the same pattern here. Filling two-dimensional data goes into IGeneratedTraceAssemblyObjectFactory2, which creates IRealVector2Dim, and into IVisu_FbPlotLib2.FillData, which derives from the base. A runtime whose factory implements only the base interface can still build and configure the plot. The element call should test for the derived interfaces before it fills any data, and if they are missing it should skip that step rather than fail.

There are edge cases to handle. FillData expects x and y in vector 0 of each 2-D vector, and x holds time stamps stored as float, so large time stamps lose precision. I should probably make them relative before adding them. SetReal indexes are long while FillData's graph index is int. The frontiers and warning limits arrive boxed as object, so a missing or non-float value must not reach the factory unchecked. A record with no variables should still produce an axis system and no graphs, and the factory argument must be checked for null.

Some things still need a look. IVisuStructElementPen is used here without qualification, so I need to confirm it is declared in this namespace. The VisuGenerated factory also has to create the colours, fonts, points, looks and text properties that these creators take. The element-call implementation that ties IPlotLib to these blocks has to be written as well, and the factory's creators need a live implementation.

A test should use a recording fake factory and fake blocks. With a record of two variables, it should pin down the following. Exactly one axis system is added, and its frontiers come from the record's samples on x and from the y range. Each subdivision vector holds one config. There are two AddGraph calls, each with that axis system. The back colours are set from the appearance. FillData is called once per graph with matching indexes. The test should also cover a factory that lacks the 2-D extension and check that the plot is still configured without data.